The wet-bulb search in the moist-air calculations always uses the over-ice psychrometric relation, even when the wet-bulb temperature is at or above 0 °C. Wet-bulb results above freezing are therefore off. They should use the over-water relation from 0 up and keep the ice relation below 0.

Right now `wrecherche` builds the humidity ratio implied by a trial wet-bulb temperature `tr` with one formula for every case. It uses the constants 2830, 0.24 and 2.1 in the numerator and denominator, and those belong to the sublimation (ice) form of the wet-bulb energy balance. Above freezing the water surface is liquid, so the balance has to use the evaporation form: 2501 − 2.326·tr times `ws(tr, p)` minus 1.006·(t − tr), divided by 2501 + 1.86·t − 4.186·tr. The root finder looks for a zero of `wrecherche`, so using the wrong branch moves the wet bulb it finds.

I choose the branch on `tr >= 0`, the trial wet-bulb temperature, and not on the dry-bulb `t`, because the phase of the wetted surface is what matters. Exactly 0 goes to the water branch. The function jumps slightly at 0, and the solver may need a look to make sure it still converges near there; it probably brackets and tolerates that. Tests should pin a known above-zero case (for example 25 °C at sea-level pressure) and a below-zero case that must stay unchanged.